The byte-size constants that the network packet code uses to parse and build headers are named inconsistently: names like VERSION_WORD_LENGTH, CMD_WORD_LENGTH, STATUS_WORD_LENGTH and RESERVEWORD_LEN mix "WORD_LENGTH", "LEN" and "LENGTH" suffixes. This makes it hard to tell which field a constant sizes, or that they are all byte counts. The header parsers should refer to these field sizes under one consistent, descriptive naming scheme. Parsing behaviour must not change: the same bytes must yield the same version, command, status and reserve values.

This parser walks the received buffer with a running offset. It reads a big-endian Int32 version. It reads a command field whose text ends at the first zero byte, with at most the field length minus one characters, although the whole field is always copied and skipped. It reads a big-endian UInt32 status. It copies the reserve bytes into the header. Every step is sized by a Def constant: VERSION_WORD_LENGTH, CMD_WORD_LENGTH, STATUS_WORD_LENGTH and RESERVEWORD_LEN. The names are the problem, not the logic. I am moving everything onto ByteSize-prefixed names (ByteSizeVersion, ByteSizeCommand, ByteSizeStatusCode, ByteSizeReserve) so the intent, a byte count per header field, is clear and uniform.

I am doing a straight rename at each use site rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and the inconsistency would persist. The sibling parser gets the same treatment, including its device-display-type, device-type, MAC and reserve sizes. So does the sender, where WORD_BOUNDARY and SIZE_WORD_LENGTH become DelimitateSizeOfData and ByteSizePacketSize. DEVICE_NAME_WORD_LENGTH keeps its old name for now. Any other code that uses the old Def names still needs a look, because removing them from Def would break it.

The main risk is a value mismatch. Each new constant must hold exactly the value the old one did, or offsets shift silently. The command loop bound in particular must stay the command size minus one. I am not touching the rest of the logic, including the fact that the offset is not advanced after the reserve bytes. A test should feed a fixed byte buffer through this parser and check that Ver, Command (including an early zero terminator), Status and Reserve are what they were before. The test should also check that the sender's padding and size field still come out the same.